In the session history class, the private field behind the Location property is called sharedspace. It needs an explanatory comment where it is loaded from the LocationID column, which confuses anyone reading the class. Please give the field a name that matches its property and column, so the comment is no longer needed. Behaviour must stay exactly the same.

The class stores its Location in a private field named sharedspace. That field is set from the LocationID column in the constructor that reads the query result. The Location getter returns it, and the Location setter assigns it and issues an UpdateQuery on Sessions when ID is nonzero. The name does not match the property or the column, and that is why a comment sits next to the assignment. I'd rather rename the field to location than keep explaining it. Since the field is private, the rename only touches this class: the declaration, the constructor assignment, and both accessors of Location. Once the name is clear, the comment goes. Nothing public changes, so callers need no review.

While I'm here, the DBID getter casts id to object on the false branch of the conditional. The true branch already casts to object, so the second cast is redundant and I'll drop it. A zero id still yields a NULL object and a nonzero id still yields the boxed int. A test should check both branches of DBID. It should also check that Location round-trips through the constructor and the setter.